When a crib number isn't in the crib cache, the area filter it builds names the current crib, not the crib that was asked for, so queries get the wrong crib's data. Also, the ATR alert email address validation rule uses a casing that may not match the property it is meant to check.

The area-filter helper takes an nCrib argument and looks it up with Crib.GetCachedCrib. When that lookup returns a crib, it delegates to crib.GetAreaFilter. When it returns null, though, it falls back to a plain "field=value" filter built from CurrentCribNo. That silently ignores the argument. Any caller asking for an uncached crib other than the current one gets a filter for the wrong crib. The fix is to format the fallback with nCrib, which keeps the same shape while honoring the request. I don't want to throw or return an empty filter here. The existing fallback exists so an uncached crib still produces a usable equality filter. A test should ask for an uncached crib number that differs from the current crib and check that the filter contains that number.

In the validation rules, the ATR alert rule is keyed on "ATRAlertEMailAddress". The rule is probably looked up by exact property name. So I'm changing it to "ATRAlertEmailAddress", which I believe matches the property's spelling, but I still need to confirm that against the property declaration. If the two don't match, the rule probably never fires for that field.